Exporting an NC file that was imported as UTF-8 does not give back the same bytes. A file without a byte-order mark gains one on export. A round trip should leave the file byte-identical, keeping a mark only if the file had one.

Today `SetTextAndEncoding` decodes the whole stream with the option encoding through `ReadStreamToEnd` and stores that same encoding on the document. The exporter's `StreamWriter` writes `codeDocument.Encoding`'s preamble. So when the option encoding carries a UTF-8 mark, every export writes one, whether or not the source had it. Making the exporter never write a mark would only flip the problem onto files that have one. The encoding really has to come from the file itself.

So I read through a `StreamReader`. When the option encoding's code page is UTF-8, I hand the reader a UTF-8 encoding with no mark of its own; otherwise it gets the option encoding unchanged. The reader's `CurrentEncoding` then goes on the document. A leading mark should switch that to a marked UTF-8, and a file without one, including an empty file, keeps the markless encoding. Whether anything else still calls `ReadStreamToEnd` needs a look, and the exporter's comment about the preamble has to be updated. A test should import and export text with non-ASCII characters and no mark, an empty file, and a file with a mark, then compare the bytes exactly.